When reviewing a locked old exam of type "4", the page loads the paper through the same "alone resume" lookup used by other exam types, so elective exams may show the wrong questions. Also, fill-in-the-blank (填空题) rows display the wrong per-question score in the results grid. Both should show correct data.

In the switch that loads the exam paper, case "4" calls ExamQuestionBFL.Instance.SelectUserAloneResume with the same arguments as the other branches, differing only in the trailing number (1 here, 4 in the case before it). Type 4 is the elective exam, and ExamQuestionBFL offers SelectUserElectiveResume for it, which I expect takes the same parameters, so I only swap the call and keep the user id, exam id, date and the 1. I still need to check that it returns a DataSet shaped like the one the grid binding expects.

In the row-data-bound handler, lblMark2 takes ViewState["raido"] for 单选题 and otherwise falls into an else branch. So 填空题 rows get whatever score that else branch sets. I add a branch for 填空题 that reads ViewState["Cloze"]. That key must be set where the other mark values are stored, or ToString throws on null, so I have to confirm it is. A test should check a 填空题 row shows the cloze score and an elective exam loads its own questions.